The hand-history parser builds with needless warnings and reads poorly. Two empty catch blocks declare an exception variable that is never used, and there are stray double semicolons and redundant parentheses. In the seat-parsing loop, the terse locals `ti`, `nm` and `ch` make it hard to see that they hold a seat number, a player name and a chip count. I want the code cleaned up so it compiles quietly and reads clearly. Parsed output must stay exactly the same, since downstream tools read these tab-separated records.

The parser reads lines and emits tab-separated records such as OWNER, SEAT and WINS, each prefixed with `lineNumber`. Two `catch (Exception e)` blocks swallow errors and never touch `e`, so the compiler warns about an unused variable. I drop the name and keep `catch (Exception)`. That keeps the current behaviour of silently ignoring failures without the warning. I am not changing how errors are handled, because that would change what the parser does, and this work is meant to be cosmetic.

In the OWNER branch, `(parts1[1]).Split('<')` has parentheses that do nothing, and the `retstr` assignment ends in `; ;`. The WINS line has the same trailing double semicolon. Both are harmless empty statements, and I remove them. In the seat loop I rename `ti` to `seat`, `nm` to `name` and `ch` to `chips`, which match the attribute keys they are read from. I need to check that `name` does not collide with any field or parameter in scope. These are method locals, so the rename stays inside the method, and no other file needs to change.

Behaviour must not move. The `seat.Length > 0` and `name.Length > 0` guards stay as they are, as do the comma stripping on chips, the quote stripping on win, and the `win.Length > 1` check that still lets "0.00" through. The record strings keep their exact tab and newline layout, including the trailing "\t \n" on WINS. A test should parse a sample table line with several seats, including a chip value like "1,250.00" and a zero win, and compare the output byte for byte with what the parser produces now. It should also confirm that an OWNER line yields the same record.